Several names in PanelMainUI mislead anyone reading it. The local holding the role model's transform is called `animator`, though it is not an Animator. The parameter of the score-update handler is called `speedState`, though it carries a score. The flag passed to ShowMatchUi is called `bol`, which says nothing. Sibling classes share the same naming problems. These names should say what the values are, so the panel reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In PanelMainUI, after adding the role prefab under the 3D camera, I keep its Transform in a local named `animator`. I then put it on the Role3DImg layer and set its local position and rotation. No Animator component is involved. UpdateScore casts its object payload to int and writes it into `_txtRoleLev`, but the parameter is named `speedState`, probably copied from a speed-related handler. ShowMatchUi takes `bol`. It sets `_isMatching`, shows the matching UI and starts the "00:30" countdown, or hides it and stops the timer. I will rename these to `roleTfm`, `score` and `isShow`. These are local and parameter renames only. They change no signatures as far as callers see, unless a C# caller passes these arguments by name, so I should still look for any named-argument calls of ShowMatchUi. The comment about the boxed int stays true.

The same block that sets up the role preview appears in PanelRoleCenter, so I rename its local to `roleTfm` too to keep the two consistent. I also clear out similar vague names elsewhere: `_tempAnimTran` and the misspelled `isAttackRole` in StageCamAnimControl, and `_flag`, `bol`, `tempTime`, `obj` and `flag` in RoleControl. In RoleControl the comment that mentions the counter must follow the rename. Nothing here calls for a new test. Existing flows should behave the same: the role preview shows up, the score text updates, and the match countdown starts and stops. A successful compile is the main check that nothing was missed.